The text component goes by two names. UI scripts use CCText, a global alias whose comment says the UI scripts call the text component that, while host code uses UIText. This confuses readers and tooling. Every field, cast and lookup should refer to the one real type, UIText, so the alias can go away.

Today a global using alias maps CCText to UIText, and Motorcycle declares its floatingName field and FloatingName property as CCText. It also casts the instantiated MotorcycleManager.floatingNamePrefab to CCText. Because the alias resolves to the same type, nothing behaves differently. The only problem is the second name, which even the Host helper's doc comment has to explain as "UIText (CCText)". I could leave the alias and just document it, but a global alias hides the real type from anyone searching for UIText, so I am dropping it and renaming everywhere.

Once the alias is deleted, every remaining CCText reference fails to compile. That covers Motorcycle, the manager's prefab field, FloatingText, Dialog, Scoreboard, Store, the end-game screens, UIEditableText's GetComponent call, and any others, so all of them must switch in the same change. The serialized field types and names stay as they are, so inspector references should probably survive, though a scene check is worthwhile. The main test is that the project compiles with no CCText left. A quick play check that floating names still appear above motorcycles would also help.